The confirm button in the remodeling window is held in a local variable named remoldScream. The name does not describe what the button does. It also clashes with the plain naming used elsewhere in the dialog code, where sibling windows are getting the same tidy-up. The variable should be renamed to reflect its purpose. Nothing else may change: the button still reads "Remold and print", its look stays the same, and clicking it still rebuilds the options, sets Outcome to Continue, sets the dialog result to true and closes the window. Readers of the window code should not have to puzzle over an odd identifier.

Right now RemodelingWindow creates a Goldenrod button captioned "Remold and print" and stores it in a local called remoldScream. That local is used twice more. Its Click handler builds a new RemodelingOptions from the combo index and the doors, fallback, walls, floors and mullions check boxes, sets Outcome to NavigationOutcome.Continue, sets DialogResult to true and closes. It is then added to the panel. The name says nothing about the action, and I can't tell why it was chosen.

I'll rename it remodelAndPrint, a plain description of what the button triggers. It is a local scoped to the constructor, so the rename reaches only these three uses. No XAML name or public member refers to it. I'm leaving the visible caption "Remold and print" as it is, because the task is about the identifier, not the wording users see. Changing the text could also upset anything that looks the button up by its content. The handler body stays exactly the same, including the constructor argument order, which the existing comment says must match the options record. The Revert button's flow stays the same too: it sets no DialogResult, sets Outcome to Revert and closes the window.

This is part of a wider naming cleanup in the dialogs. ExteriorReviewWindow's save becomes continueButton, ReportWindow's bed and context2 become fitNote and contextPanel, and SetupWindow's R helper becomes Named. Those files carry their own edits. For this file I only need to make sure every reference is renamed together so it still compiles.

Behavior doesn't change, so no new test is strictly needed. If there is a UI test for this dialog, it should still find the button by its "Remold and print" content. It should check that clicking it returns DialogResult true with Outcome Continue and that the options reflect the checked boxes. A successful build is the main check that no reference to the old name remains.